The setup screen's sound-language list only comes out right when the path separator is a backslash. Where the platform uses a different separator, each entry shows the whole folder path instead of the language name. The list should show names like "English" on any platform.

Each subfolder of the Sounds directory becomes one language. The current code builds the display text by taking the full folder path and removing the parent directory plus a hard-coded "\" from it. On a platform whose separator is not a backslash, that parent-plus-backslash string never occurs in the path. Replace then does nothing, so the item text is the full path. The saved "Sound Language" value of "English" then no longer matches any entry, and the language selection in setup breaks. The tests seem to run outside Windows, since they build sound paths with Path.Combine, so this probably matters now.

The smallest fix is to join the parent with Path.DirectorySeparatorChar instead of the literal backslash. That keeps the present Replace approach and fixes the one broken case. Path.GetFileName would be cleaner, but I'm leaving it for now. A trailing separator on sPath is probably harmless, since GetDirectoryName normalises the parent. A test should pin down that opening setup selects "English" in the sound-language list.